When a member leaves a clan, the server's leave-clan message carries nothing beyond its header, so clients cannot tell who left. The message should say which character left, including when that is the player themselves, so that clan member lists and the player's own clan state can be updated correctly.

Right now s2c_pl_leave_clan has an empty body. writebyte packs an empty BitsArray into RPC 209, and readbyte only calls the base reader, so a receiver gets a bare notification that someone left. Every related clan message encodes characters as a 24-bit cid, including the member list and join requests. I'll add a uint cid field and write and read it as 24 bits, the same width as those messages, so one id means the same thing everywhere. A doc comment will say that cid can be the local player's own id. Handlers then need to compare it against the player before deciding whether to drop one row or clear the player's clan state.

Writer and reader have to stay symmetric, because a width mismatch would misalign every later field in the packet. The other clan messages are getting filled-in bodies at the same time, and their widths should be checked against the server too. A round-trip test should write a known cid, read it back, and confirm the value survives. It should also cover the largest value that fits in 24 bits.